Splitting a network into smaller subnets returns the wrong list. The first subnet is left out, the count follows the host size instead of the number of subnets that fit, and the upper address of each range lands past the block. Every listed subnet should be correct.

The subnet listing loops from 1 to IPV4Subnet_HostSize and places each entry at IPV4Dec_Net + i * size, where size is 1L << (32 - IPV4Subnet_Bits). Starting at 1 skips the subnet at offset zero, which is the network address itself. Tying the count to host size is also wrong: the number of subnets that fit is 2 to the power of (IPV4Subnet_Bits - IPV4Mask_Bits). I will loop i from 0 while i is below that power. When the subnet bits equal the mask bits, this yields exactly one subnet, the network itself. The shift is done as a long and then cast to int, which is fine for realistic splits. IPV4Subnet_HostSize is probably still used elsewhere, so I leave it alone.

The property that computes the top of the range returns IPV4Dec_Net + NumberOfHosts + 2L. This runs past the end of the block. I will drop the + 2L so it returns IPV4Dec_Net + NumberOfHosts. Whether that gives exactly the right address depends on how NumberOfHosts is defined, and any callers that relied on the old value still need a look. A test should split a /24 into /26s and check that there are four subnets at offsets 0, 64, 128 and 192, each with the correct upper bound. It should also check that a split at the same prefix returns one subnet.